The avatar conversion code that sets up converted materials is hard to read and risky to edit because it is full of bare numbers. These include the cutout threshold, the URP blend-mode values for alpha, additive and multiply blending, and the render-queue bounds and defaults for alpha-test and transparent materials. The cull-mode check also compares an enum against a raw zero. I want these values to carry meaningful names, so readers can see what each number means and a change made in one place stays consistent. Converted materials must behave exactly as they do now.

The material setup currently works from literal values. When a texture has only binary alpha, the material becomes cutout with a threshold of 0.5. Fade and Transparent modes pass 0 as the URP blend mode, Additive passes 2 and Multiplicative passes 3. SetCutout keeps the source render queue only if it falls between 2450 and 2500, and otherwise uses 2450. SetTransparent keeps it between 2501 and 3999, and otherwise uses 3000. ToCullMode tests `cullMode != 0` even though cullMode is a CullModeType. None of this is wrong, but a reader has to know URP's _Blend encoding and Unity's queue layout to follow it, and the repeated 2450 in SetCutout is easy to update in only one spot.

I will replace each literal with a named constant that describes its role: BINARY_ALPHA_CUTOFF, the ALPHA_, ADDITIVE_ and MULTIPLY_BLEND_MODE values, ALPHA_TEST_RENDER_QUEUE and LAST_ALPHA_TEST_RENDER_QUEUE, and TRANSPARENT_RENDER_QUEUE and LAST_TRANSPARENT_RENDER_QUEUE. I also still need to check whether any of these are already declared in this class. If they are not, I will add them there as private consts with exactly the current values (0.5f, 0f, 2f, 3f, 2450, 2500, 3000, 3999), so that nothing changes at runtime. The blend-mode constants must be floats, because SetTransparent takes `float urpBlendMode`. I could pull the values from Unity's RenderQueue enum instead. However, 2500 is Unity's GeometryLast rather than a cutout-specific queue, and 3999 is not a Unity-named queue at all, so local constants keep the ranges explicit and self-contained.

The lower bound of the transparent range, 2501, has no obvious standalone meaning; it is just one past the last alpha-test queue. I will leave it as a literal for now and not invent a name for it. The alternative would be to express it as LAST_ALPHA_TEST_RENDER_QUEUE + 1, and I may revisit that. In SetCutout, the same constant serves as both the first queue and the default queue. That matches the current behaviour, where both are 2450.

For the cull check, I will compare against CullModeType.Off in place of 0. This only preserves behaviour if Off is the enum member with underlying value 0. I need to look at the CullModeType declaration to confirm that, because if Off were some other value, the meaning would silently change.

A test should convert materials in each render mode and in the binary-alpha case. It should then assert the resulting _Cutoff, the blend-mode float, the keywords and the render queue, including source queues just inside and just outside each range (2449, 2450, 2500, 2501, 3999, 4000). It should also cover Off, Front and Back cull modes, to pin down that the output is identical to today's.